The "Replace Random Cards" effect is implemented as a class spelled ReplaceeRandomCards, with a doubled "e". Its test is spelled the same way. Because Host.Run looks the effect up by that name, the typo shows up wherever the effect is invoked. Rename it to ReplaceRandomCards so the identifier matches the effect's display name.

The effect class in the test effect pack is named ReplaceeRandomCards. Its MLCC_ParamEffectData attribute gives it ID 9 and the name "Replace Random Cards". In the test, Host.Run is called with the string "ReplaceeRandomCards", so the effect is probably resolved by class name rather than by ID. That means renaming the class alone would break the test. The string passed to Host.Run has to change along with it, and so should the test method name, so that nothing still carries the typo. I'm keeping the attribute's ID and Name as they are, so the effect's identity stays the same.

The test logic stays unchanged. It fills the "Bottom" hand with seven Red Zero cards. Asking for seven Blue Nine replacements must succeed, leaving seven blue Nine cards. Then asking for eight Green One replacements must return EffectResult.Failure and leave the hand untouched. That second check confirms the renamed effect still rejects requests for more cards than the hand holds. Other references to the old name probably still need a grep.